When a bulk production issue is generated from a BOM and one of the rows fails, for example a row with no stock number, the stock-out note and every line written before the failure stay in the database. The user still gets the "completed" message right after the error. Either the whole issue note and all its lines are saved, or nothing is, and the stock quantities stay unchanged. This matters because half-written notes leave the stock records wrong and have to be cleaned up by hand.

The production form opens one connection and inserts the note header. It then inserts the stock-out lines one by one and calls countStockQuantity after each line. Nothing wraps this in a transaction, so a failing row leaves earlier writes committed. countStockQuantity goes through dbScalar, which opens its own connection with u.dbConnect, runs the UPDATE, and closes that connection. So even after I begin a transaction on the form's connection, the quantity recalculation would run outside it. It also would not see the uncommitted stock-out lines, and it would write quantities that no rollback can undo.

I plan to split dbScalar. The existing overload keeps managing its own connection and hands off to a private overload that takes a MySqlConnection and runs the command on it. countStockQuantity gets an optional MySqlConnection parameter. When it is null the behaviour is as before. When a connection is passed, the UPDATE runs on that connection, so it joins the transaction open there. Because the parameter is optional, other callers don't have to change. The simpler alternative, recalculating quantities after the commit on a fresh connection, would still leave a window where the lines exist but the quantities are stale. The form passes conn, commits at the end, rolls back in the catch, and moves the completion message out of finally so it only shows on success. While I'm in the form, I'll take the new note id from cmd.LastInsertedId instead of MAX(Id).

A test should seed one good row and one row with a null StockItemId, then press make. It should expect the error boxes, no production note and no tblStockOut rows, and the stock 1 quantity for item 1000 still at 10.